Reordering fields in the appliance name field-order dialog misbehaves in two ways. Pressing Up or Down often doesn't move the selected field exactly one place: it can jump further or land next to the wrong neighbour. And pressing OK saves the new order not only for the template being edited but for every other appliance name template that has a field with the same key, silently reordering those too. The Up and Down buttons should move a field exactly one position, and OK should save the order only for the template being edited.

The OK handler writes each item's order as itemPosition + 1, so stored index values are 1-based positions. btnUp_Click and btnDown_Click then call lvFields.Sort, which reorders by the values in the Tag rows. But they write 0-based positions: Up gives the selected row idxSelected - 1 and the row above idxSelected. Every other row keeps its 1-based value, so the two edited rows are on a different scale. The row above ends up with the same value it already had. The moved row gets a value one below its new slot, which can tie with or fall under a different neighbour, so the sort puts it in the wrong place. Down has the mirror fault.

I'll keep the swap as it is but shift both writes onto the 1-based scale. For Up, the selected row takes idxSelected, which is the value of the row above, and that row takes idxSelected + 1. For Down, the selected row takes idxSelected + 2 and the row below takes idxSelected + 1. The comments already say the moved row should sit at idxSelected - 1 or idxSelected + 1 after the sort, and this makes that true. It only works if the loaded values really run 1 to n in list order, so the load and sort code probably needs a look for gaps or duplicates. Renumbering all rows on each click is another option, but that is more than this needs.

The save bug is the WHERE clause. It filters on field_key alone, so every template sharing that key gets the same index. I'll also filter on appliance_name_id, taken from the same DataRow. That value goes into the SQL unquoted, so I should confirm the column is numeric. Tests should cover one-step Up and Down at the first, middle and last rows, and OK with two templates that share a key, checking that only the edited template's order changes.